The WuaChecker program has to build so the new tests can load it and drive its Main and result writing. The references to the XML Update type inside the WuaChecker namespace are ambiguous. They should resolve to the XML namespace's Update type, with no change in behaviour.

The result builder in namespace WuaChecker creates the update list as new List<WuaChecker.Xml.Update>() and each entry as new WuaChecker.Xml.Update { IsInstalled = ..., UpdateID = ... }. The tests look up the program type as "WuaChecker.WuaChecker", so the class has the same name as its namespace. Inside that namespace, the leading identifier WuaChecker probably binds to the class first, so WuaChecker.Xml is then sought as a member of the class and not as the WuaChecker.Xml namespace. That makes the reference fragile or broken wherever the compiler resolves it that way.

I could rename the class, but the tests reach it by reflection under that exact name, so renaming would break them. I could add a using alias instead, but prefixing the two references with global:: is smaller and leaves no doubt about which one is meant. The change only affects how the name resolves. The XML written, including IsInstalled stored as 0 or 1, stays the same. Any other qualified references to WuaChecker.Xml in this file probably need the same check. The tests should confirm that search results still serialize with their update IDs, bundles, superseded IDs and warnings.